The scripting API command sources carry many using directives that nothing needs, and a few short type names only bind because of them. We want those directives gone while every type reference still points at the intended type and builds cleanly, so that later namespace edits cannot quietly change what a name means.

In this command, projectedEvaluations maps each evaluation from the selection. A section curve becomes the edge of its face whose TrimmedCurve compares as GeometryComparison.Same with the curve's own trimmed curve; anything else passes through unchanged. FirstOrDefault yields null when no edge matches. The lambda casts each edge to the bare name IDesignEdge, which leaves it to the compiler to decide which type is meant. Once the surrounding usings are trimmed, or if a same-named type exists in one of the enclosing OblaLio.Api.V17 namespaces, that short name could become ambiguous or bind to the wrong type. I can't rule that out without checking, so I'll treat the short name as fragile.

I'll write the cast as OblaLio.IDesignEdge. That pins the type and changes nothing else in the expression. It is the same approach the sibling edits take with OblaLio.IDesignFace and OblaLio.Sketch.SketchCurve. Adding a using alias for one cast would be more clutter than help. The project should build without ambiguity errors. A test should confirm that a section curve still maps to its matching face edge, that it still becomes null when no edge matches, and that other evaluations pass through untouched.